The grids across the designer are moving from descriptive tab addresses such as Products, CustomerCreation, HF and header to the short positional addresses used for body and header tabs. In the VEFD configuration view, the products grid is being readdressed, but every part of the view that looks that grid up still asks for the old name. The view needs to keep finding its grid wherever it does so: loading rows from dbo.VEFDConfiguration, handling VEFDStatus checkbox changes, clearing, validating and building the save queries. Otherwise the screen stops working once the grid's address changes.

This view fetches its grid definition through _fdh.GetBFD(FTabs.Products.ToString(), _configData) in six places. These are the load that reads dbo.VEFDConfiguration, the body checkbox handler for B-addressed columns, CheckBoxCheckProcess, the save path after HeaderValidation, TransactionValidation and RowWisePrepareQuery. GetBFD probably matches on the grid's address string. The grid's address comes from vefdDetails.address, which is now set to FTabs.B1. The comment on that assignment says the columns and the Delete menu item read the address back from there. If I leave these lookups on Products, they will no longer match the grid, and every one of those paths will probably break.

The fix is to have all six lookups ask for FTabs.B1. I could read vefdDetails.address straight from the definition, which would tie the lookups to the grid's own address. But the other windows being migrated, the customer search and the designer configuration, keep calling GetBFD with an FTabs value at each call site. Following that pattern keeps the code consistent and lets a search on FTabs.B1 find every user of this grid. What matters is that I catch every occurrence in this file. One stale Products lookup would break only the path that uses it, and that kind of failure is easy to miss.

There is one edge case to watch. The checkbox handler only runs when columnData.Address.StartsWith("B"). If the columns really carry the grid's address, then "Products" never passed that check and "B1" does. That means the VEFDStatus handling may start running where it did not before. That is probably the behaviour the guard was written for, but I want to confirm the handler works once it is actually reached. I also need to check that no other grid in this view uses B1, or the lookups would become ambiguous. Beyond this file, I still need to look for any remaining FTabs.Products uses elsewhere in the view, and at the enum, to make sure B1 exists there.

A test should open the VEFD configuration view and confirm that the saved rows load into the grid. It should toggle VEFDStatus on a row and check that the clearing in CheckBoxCheckProcess happens. It should run TransactionValidation with an empty grid and with a filled grid. Finally, it should save and confirm that RowWisePrepareQuery builds one query entry per row. Each of these steps goes through a GetBFD call with the new address.